Several explanatory comments in the DefaultTrackSelector binding point at code by number: "ThresholdType at 38", "cached constructor ID at 305", "copy-back at 408", "the Func at 468", and "arguments at 475-478". These numbers no longer match where that code sits in the file, so a reader who follows them lands on unrelated lines. The comments should point to the code they mean by name or by where it sits in the file, not by number, so that they stay accurate as the file changes. This is a comments-only fix with no change in behavior.

The comments I'm looking at explain JNI plumbing that is easy to get wrong. ThresholdClass works together with ThresholdType to decide between virtual and nonvirtual dispatch in GetParameters. The Parameters constructor has a branch for managed subclasses that calls StartCreateInstance with GetType(). The n_SelectOtherTrack and n_SelectVideoTrack handlers wrap reference arguments, convert the result with ToLocalJniHandle, and then copy the int[][] back with CopyArray. Each comment is right about the mechanism. What fails is the pointers: they cite numbers like 38, 305, 408, 468 and 475-478.

These numbers are already out of step with the file. The ThresholdClass comment sits near line 47, the Parameters branch near 351, and the handlers around 496 and 606-618. None of the cited numbers fall where that code now is. Every generated block inserted above a comment shifts its target, and nothing keeps the number in sync. So the fix is to stop encoding positions at all.

I could recompute the numbers, but that only postpones the same breakage until the next regeneration or edit. Referring by name or by nearby structure survives edits. Where the comment already names its partner, as "ThresholdType", "the cached constructor ID", and "the copy-back", I just drop the number. For the Func, I can't count on a number, so "the Func in the handler above" points at the delegate in the connector that builds the 15-type-argument Func. For the wrapped arguments, "the reference arguments above" is enough, since the GetObject calls come just before that statement in the same method.

I also need to keep the rest of each comment accurate while editing. The SelectVideoTrack doc counts fourteen inputs (jnienv, the receiver, and twelve Java arguments) plus an IntPtr return, for fifteen type arguments. That matches the parameter list: jnienv, native__this, p0 through p11. I leave that reasoning alone and change only the pointer. The order caveat about reordering either side is still right and stays.

Other generated files in the same effort fix comments that are wrong on substance. One miscounts longs in a J J I J J J signature. Another claims a field order that differs from the constructor. Another names the wrong declaring type for a connector. Another says an ID is never set. Those are separate files. Here I make sure no comment I touch states anything false, and I add no new claims, so nothing new can go stale. I should search the rest of this file for any remaining "at NNN" references and handle them the same way.

There is no runtime behavior to test, because only comment text changes and the compiled output is the same. The useful check is a build that confirms nothing outside comments changed. It would also be worth adding a lint or grep check that rejects comments of the form "at" followed by digits in these binding sources, so position references don't creep back in.